Several names across the plug-ins are cryptic or misleading: placeholders like ex, x, z, tempValObj and xNode2, plus misspellings like orStatment, frst and colect. They make the code hard to read and maintain. Rename them to say what they hold, with no change in behaviour, so later fixes are easier to make and review.

In the data source plug-in, the loop that syncs table columns looks for an existing field element by matching its text against dr2["Field"]. It picks single or double quotes for the XPath literal depending on whether the column name has an apostrophe. The match is stored in a variable called ex. If a match is found, isNew is set to false and the element's type, size, auto_increment, unique, allow_null and key attributes are refreshed. The name ex reads like an exception or a shortened "export", which is confusing in this code.

I'll rename it to xExisting, which says it is the already-recorded field and fits the x prefix used by xTable. This is a rename only. The XPath, the quoting rule and the attribute writes stay as they are, so there is nothing new to test; existing tests, if any, should still pass unchanged. The same cleanup covers other files: userNode becomes exportNode, tempValObj becomes generator, orStatment becomes orStatement, and so on. Each rename has to reach every use in its scope, or the build breaks.